The ParkingAttendant lookup that filters by a caller-supplied field name puts that name straight into the query text with no checking. Anything that is not a plain column name should be turned away with a clear argument error before any query runs, the same way as the other field-name lookups.

The overload ParkingAttendant(filter, field, value, pageNumber, pageSize) builds its query from ALL(filter, pageNumber, pageSize), two fragments from A.OTWB.B whose text is unclear, the raw field string, and the integer value formatted with the invariant culture. The value is an int, so it can only be a number. The field is whatever the caller passes, and nothing checks it. The sibling overload with extraClause already guards its input with IsFilterCondition, but this one has no guard. I am adding the same guard to many sibling lookups, including TripRating, Support and VesselCrewRole, so each one turns away bad column names the same way.

I will put an IsColumnName check at the top and throw ArgumentException with nameof(field). The check runs before the query is built, so a bad name never reaches Utils.V. I am not quoting or escaping the name instead, because the string is meant to be an identifier, and rejecting bad input is clearer. I still need to look at IsColumnName's exact rules: whether it accepts dotted names, how it handles null, and whether it allows the casing and underscores real callers use. Tests should check three things: a normal column name still returns rows, a name with spaces or punctuation throws ArgumentException naming "field", and null is rejected.